The message serializer has its wire table out of step with the message definitions. A response whose status is Success is not left off the wire, while a DATA_NOT_MACTH error is dropped and reads back as Success, so a real error looks like success to the other side. The PING command also does not serialize to its wire number, 2004. Both need to match the protocol.

The state field follows a default-value rule. The comment says Success is the default for field 2, is left off the wire, and a missing field 2 reads back as Success. The message classes agree, since their state fields default to ErrorCode.Success. But the skip check and the case that writes 0 both name DATA_NOT_MACTH. So a DATA_NOT_MACTH status is silently omitted and decoded as Success. Success itself goes through the header-then-switch path, and I still need to confirm what it writes there. The fix is to put Success in both places. Patching only the skip would leave the 0 mapping naming the wrong member. In the command table, 2004 is paired with WCBattleFinishRequest where it should be PING. I swap that case too.

After this, DATA_NOT_MACTH and WCBattleFinishRequest no longer have the cases they had here. I need to check that each has its correct case elsewhere in these switches. Otherwise they reach the default branch, and any error there comes after the header is already written. The sibling serializers need the same kind of review. Tests should pin four things: state Success writes no field 2, DATA_NOT_MACTH writes field 2 and round-trips, Success writes 0 where it goes out explicitly, and PING writes 2004.